Saving an exercise loses the captured-piece value for both White's and Black's moves. The value is never written to the exercise file, so it is gone when the exercise is read back. A second problem is in new-ID generation. If any stored exercise has an ID that is missing or can't be decrypted as a number, generation quietly falls back to "000001", and the next insert can reuse an ID that is already taken. Both sides' captures should survive a save. A damaged ID should make the insert fail rather than produce a duplicate.

In the exercise DAO's save path, a BAT_QUAN element is created for each side's move and its GiaTri attribute is set to the encrypted BatQuan. The element is then never appended to nuocDiQuanCo, so it never reaches the document. The fix is to append it next to the other child elements, once for NuocDiQuanCoTrang and once for NuocDiQuanCoDen. In getNewID, a failed int.Parse or DecryptString on any stored ID is caught by the broad catch, which returns "000001" even when that ID is in use. I'm changing that catch to rethrow and updating the summary comment to say so. Skipping bad entries would be another option, but it could still hand out an ID held by the unreadable record, so surfacing the error is the honest choice. insert_DAO then has to turn that exception into a 0 return; I still need to confirm it catches and returns 0 rather than letting it escape. The same batch also fixes removal during foreach over a live ChildNodes list, by iterating over a snapshot instead, and adds the NgaySinh read/write in the account DAO.

The existing insert test is where I'll extend coverage. I'll set BatQuan to distinct values for each side ("xT" and "xD"), load the copied DANH_SACH_BAI_TAP_VN.xml, and assert that the decrypted BAT_QUAN values appear in that order. Ordering matters because it shows each side's value goes to its own element.

Next, the test appends an empty BAI_TAP element, which has no MaSo, saves the file, and calls insert_DAO. The expected return is 0, which pins down that an unreadable ID blocks the insert and no duplicate ID is issued.